Several helper routines are hard to read because their names are misspelled or say nothing. Examples are the calendar helper spelled "CreatEvent", the locals "timediffrence", "data1" and "WepostData", one-letter dictionaries, and a reused "jsonObject". Two method names also mislead: one named as if it sends the registration token to the server actually only stores it in memory, and "CopyData" really records device details. I want every name to say what it holds or does, spelled correctly, with no change in behaviour, so the sync, calendar, share, notification, download and token paths are easier to maintain.

The process helper switches on a mode value. In the sync check it reads SyncTime from Properties, converts hours to minutes and adds 10. It then compares that threshold against the absolute minute gap between UTC plus 330 minutes and the stored local time, returning "0" when the gap is smaller and "1" otherwise. The calendar, share and download branches each deserialize into a local called jsonObject, even though each holds a different type. The notification loop builds an AlertAnnouncementData called data1. The token update builds WepostData and WepostUrl. None of these names is wrong in effect, but a reader has to reverse-engineer each one, and two of them are misspelled.

The misleading names in the other files are worse than the spelling slips. SendRegistrationToServer in the Firebase service writes the token into the in-memory Properties and sets WithToken to "1". It does no network call, and its own comment says so. Process.UpdateToken is what posts. CopyData in the activity stores the Android ID and other device details and can set WithUpdate. In the Application constructor, the shared-preferences dictionary is just S. properToken in the activity is the token previously stored under RegistrationToken. I am renaming each to describe its role: calendarData, shareData, requestData and downloadData, notification, postData and postUrl, syncDifference and timeDifference, storedToken, stored, StoreDeviceDetails and StoreRegistrationToken. I am also correcting CreatEvent to CreateEvent.

I am keeping this strictly to renames rather than tidying logic while I am here. The code invites other clean-ups, such as extracting the repeated ContainsKey-then-assign pattern on Properties, or the long nested ternary for deviceType. Mixing those in would make it much harder to confirm that nothing changed. A pure rename can be checked mechanically. Expressions, the order of calls, string keys like "SyncTime", "siteUrlValue" and "RegistrationToken", and the PostData arguments all stay exactly as they are.

The cross-file pieces need care. CreatEvent is a public static method on NativeHelper, so the definition and the create_Calendar branch in the process helper change together. Any other caller also has to move, and I still need to search the project to be sure there is none. The same applies to the two private methods: CopyData has its one call in OnCreate, and SendRegistrationToServer is called from the token refresh handler. The comment in that handler names the method explicitly, because SavePropertiesAsync must run after it. That comment has to follow the rename, or it will point at a name that no longer exists. In the download branch, lastElement already reads fine and stays.

Edge cases are only about not breaking anything. Local renames inside separate else-if branches cannot collide, since each branch has its own scope. Still, I need to be sure that a new name like notification or postData does not shadow a field or parameter of the same name in the enclosing method. The compiler will flag a real collision in most cases, but shadowing a field would compile silently, so that needs a look. Serialized output does not depend on local variable names, so the JSON produced for the download response is unaffected.

For verification, the build succeeding across the Android project is the main check. After that, behaviour should be pinned where it is cheap. The sync check should still return "0" just under SyncTime times 60 plus 10 minutes and "1" at or above it. The download response should carry Title and Subject through with URL replaced by the local path. The token refresh flow should still write RegistrationToken and WithToken before saving preferences and calling UpdateToken.